The role enum's "no role" member is now called `Unknown`, not `None`, so the role-resource sync no longer builds against it. A user with no role must still count as a successful sync with nothing to do, and must not be offered a retry.

Before starting the role-resource sync, the service returns true early when `role.IsDefault()` or when `role.RoleType == UserRoleType.None`. That early return is what keeps a user with no role from being offered a retry. The placeholder members of several enums are being renamed across the codebase. The role JSON converter now starts its scan at `UserRoleType.Unknown` and keeps reading while the type is still `Unknown`. So a role whose RoleType property is missing now comes out as `Unknown`, and this check has to compare against that member to keep the same behaviour.

I am renaming the member in the comparison only. I am not widening the condition to other values, because the rule itself stays the same. The surrounding comment still says "None role" and could get the same wording fix.

The using for `SylaLia.V2.Infrastructure.Logging` is probably dead here. I'll drop it and let the build confirm.

A test should pin down three things:
- A default role returns true without creating `roleCts` or syncing.
- A role of type `Unknown` does the same.
- A real role type goes on to the sync.